The designer code for the viewer control in OctoEditor has confusing leftovers. The "Cut" entry in the sublevel context menu is a field called toolStripMenuItem4, while its sibling entries are named copyToolStripMenuItem2, pasteToolStripMenuItem2, and so on. Two context menu strips carry Name values copied from other strips. A couple of small methods also have a redundant temporary variable or a redundant cast. Please tidy this up so the names match what the items are and the code is easier to read. Menu behaviour must stay exactly the same, and Cut in the sublevel menu must still cut the selection.

Right now the sublevel context menu, subLevelcontextMenuStrip, holds Open-in-new-tab, Add, Add as child, a separator, then Cut, Copy, Paste, Delete, Clone and another separator. The Add, Add as child, Copy, Paste, Delete and Clone items have descriptive field names with a "2" suffix, but Cut is the generic toolStripMenuItem4. That entry's Name is "toolStripMenuItem4" and its Text is "Cut". The wiring elsewhere in OEditor reads viewer.toolStripMenuItem4 next to viewer.cutToolStripMenuItem when it hooks up CutSelection, and a reader has to look it up to know what it is. I want it to follow the pattern: cutToolStripMenuItem2.

Renaming the field means renaming everything tied to it: the public field declaration, the constructor call in InitializeComponent, the entry in the Items.AddRange array of subLevelcontextMenuStrip, the designer comment header, and the Enabled, Name, Size, Text and Visible assignments. The Name string should become "cutToolStripMenuItem2" so the runtime name matches the field. Because the field is public and OEditor uses it directly, the foreach that attaches CutSelection has to change in the same step, or the build breaks. I still need to search the rest of the project for other references to toolStripMenuItem4. A .resx or anything else keyed on the old name is possible, though I doubt it.

The Name strings on the strips themselves are wrong too. subLevelcontextMenuStrip is named "rightClickContextMenuStrip1", which is the same name as the default strip, and tabMenuStrip1 is named "contextMenuStrip1". These names are probably only used by the designer and for lookups such as Controls.Find. A duplicate name could confuse either one, so I'll set each to its field name. Before doing so I'll check that no code looks these strips up by their old strings.

I'm also removing two small redundancies. ActualLocation stores FindLocation(this) in a local and then returns it, so it can return the call directly. In the method that switches context menus by eContextMenuType, the result of Editor.Instance.SceneTreeAdv.GetTreeView() is cast to System.Windows.Forms.Control before its ContextMenuStrip is set. That cast only adds noise if GetTreeView already returns a Control-derived type, which seems likely given it's a tree view, but I'll check its declared return type before dropping the cast. If it returns an interface or object, the cast has to stay. The Sublevel and Default branches keep assigning the same strips to panel1 and to the tree view.

I'm not going with a broader rename across every designer-generated item, and not regenerating the whole designer file either. Both would add churn for no benefit and could reorder or rewrite properties I don't intend to touch. A targeted edit keeps Size, Enabled, Visible and the item order as they are, so the menu looks and behaves the same. Opening the form in the designer afterwards should confirm that it still loads cleanly with the new names.

For verification, a test or manual check should confirm three things. The sublevel context menu still lists Cut in the same position, right after the first separator. Clicking it still calls CutSelection, and so does the main cutToolStripMenuItem. The default and sublevel strips are still swapped correctly on both panel1 and the scene tree view when the context menu type changes. If tests can reach the control, asserting that subLevelcontextMenuStrip.Items contains an item with Name "cutToolStripMenuItem2" and Text "Cut" would pin the rename down.